The orthotropic material's bake-into-SAP override still uses an opaque method name and older field names (mRho, mNu, mThermalCoeff, mManufacturer, mEx). The isotropic, steel and other material classes are moving to one shared vocabulary for the same properties. As a result, this class no longer matches the members it inherits and reads differently from its siblings. It should use the same names as the rest of the material family. What it sends to SAP (moduli, Poisson ratios, thermal coefficients, shear moduli, weight and unit scaling) must stay exactly the same.

Today the orthotropic override of the unclearly named bake method does the following. It creates a NoDesign material with the colour and mManufacturer as its note. It builds three-element arrays for modulus, Poisson ratio, thermal coefficient and shear modulus, and passes them to SetMPOrthotropic. It then sets weight with option 2 and mRho times scaleload. The other material classes are moving to mColor, mDescription, mE, mPoisson, mThermalCoefficient, mDensity and mG, with a single BakeToSap override. The steel class's assignToModel moves to the same name. This class has to follow, or it stops compiling against the base members. A shared name is clearer than keeping per-class spellings.

The moduli array becomes mE, mEy, mEz, and the thermal array becomes mThermalCoefficient, mAlphaY, mAlphaZ. I need to confirm these are the fields the orthotropic class actually fills. In particular, the second and third moduli, the Poisson pair (mPoissonYZ, mPoissonZX) and the shear pair (mGyz, mGzx) must carry the values that the old mEx/mEy, mNuYZ/mNuZX and mGYZ/mGZX carried. Otherwise a rename quietly reorders axes. The fabric constructor still assigns mEx and mEy, so those names are not gone everywhere, which is another reason to check the mapping carefully. The scaling stays as it is. Moduli and shear moduli get scaleload over scale squared, while Poisson ratios and thermal coefficients stay unscaled. Weight still uses option 2 with only scaleload applied, which differs from the isotropic path. I keep that out of a pure rename.

Beyond this class, the abstract declaration in the base class needs the new name, and so do its callers in the bake loop. The section-candidate override is moving to convert, so any dispatch through that signature probably needs a look too. A test should bake an orthotropic material with non-trivial values, for example scale 1000 and scaleload 1. It should then read the properties back and check the arrays, weight and note against the values produced before the rename.